Message command IDs are scattered across several enums and classes (MessageConst, MessageName, MessageID, MsgID, PushType, GameEvent), with inconsistent naming. A single signal, such as a camera change, even goes by different names in different places. We want one consistent set of message command identifiers used everywhere. That stops listeners from drifting apart and makes the subscriptions easier to find and maintain.

ServerListScene registers for MessageConst.MSG_SERVERLIST_REQ and MessageConst.MSG_SETTING_LANGUAGE in Init. It switches on the same two values in RecvMsg and removes them in Dispose. ServerListPointMgr listens on the same server-list ID. The name "REQ" is misleading because the handlers react to a reply by redrawing, not by sending a request. Elsewhere the same idea is split across MsgID.MatrixChange and GameEvent.FOCUS_CHANGE. I'm moving every call site onto one MsgCMD set with names that describe the event, so ServerListScene uses MsgCMD.ServerListRefresh and MsgCMD.SettingLanguage. I'm not adding aliases in the old enums, because that would keep two names for one signal.

The main risk is a mismatch. If Add, the RecvMsg case and Remove don't all use the same constant, the listener either never fires or is never unsubscribed. So all three sites in each class change together. The sender of the server-list and language messages also has to move to the new IDs, and I still need to check where those are posted. A test should post MsgCMD.ServerListRefresh and confirm both SetConfine and the point manager redraw run. It should post MsgCMD.SettingLanguage and check that isOperate becomes false. It should also confirm nothing fires after Dispose.